GetSymbolInfo finds a symbol's row by splicing the symbol text into the SQL as an escaped, quoted literal. Symbol lookups should hand the symbol to the database engine as a value instead. Then a symbol with quotes or other unusual characters is matched exactly, and this lookup works the same way as the other symbol lookups.

Right now GetSymbolInfo builds "WHERE [Symbol] = '...'" by running sSymbol through VTUtility80.modDBUtils.SQLFixup and concatenating it. Whether it matches the stored symbol depends on that escaping being complete. The DAO wrapper's GetDataTable now takes trailing values. When it gets any, it builds a temporary QueryDef and sets its Parameters in order. So I can declare "PARAMETERS [parSymbol] Text;" and compare [Symbol] to [parSymbol], passing sSymbol as the one value. Declaring the parameter as Text keeps the comparison a text match, which is better than leaving the engine to infer the type of an undeclared name.

The rest of the function stays as it is. When no row comes back it still returns False, and otherwise it fills tInfo from the first row. Values are matched to parameters by position, so the declared order and the argument order have to agree. GetFieldDouble does the same lookup through ExecuteScalar and gets the same treatment. A test should look up a symbol whose text has an apostrophe and confirm the right row comes back. It should also check that a plain symbol is still found and that a missing one still returns False.